Across the WPF client, code spells out fully qualified type names such as System.Windows.Controls.Border and System.Windows.Media.Brushes where a short name would do. This makes the UI code noisy and harder to read. The feedback window's captcha row should use plain names like the rest of the code, with identical behaviour.

In FeedbackWindow, the captcha image is wrapped in a border built as new System.Windows.Controls.Border with Background set to System.Windows.Media.Brushes.White and a CornerRadius of 6. The other calls in the same block, such as StackPanel, Orientation.Horizontal and CornerRadius, already use short names. So the long prefixes carry no meaning and only clutter the line. I want to write plain Border and Brushes.White, matching the similar cleanup going into SharedFoldersWindow, TunnelWindow, SessionView, ChatWindow and the others.

The risk is name resolution. Border and Brushes must resolve to the WPF types, not to a same-named type elsewhere, for example in System.Drawing if WinForms interop is referenced. I still need to check the file's usings and the project's global usings for that. If there is an ambiguity, the build fails and tells me, so a clean compile is the test. Nothing at runtime changes: the captcha still shows on a white, rounded background.